On the gun selection screen, pressing Next stops at the fourth gun no matter how many guns the menu actually has. Guns beyond the fourth can never be reached, and adding or removing guns means editing the code. Next should go up to the real last gun and stay there. The misspelled current-gun field should also be renamed.

Right now `GunNext` compares `curentgun` against a literal 4. Below it, it increments and calls `gunlselections`. At or above it, it clamps to 4 and reselects. `GunPrevious` does the same at the bottom, clamping to 1. So the upper bound is hard-coded and does not follow the gun count. The class already has `totalgun`, so I'll bound `GunNext` by that and clamp to it in the else branch rather than keep a second magic number. I still need to check that `totalgun` holds the number of selectable guns, counted from 1 the way `gunlselections` expects, and that it is set before the buttons can fire. If it were 0, Next would set the index to 0, which is outside the range `GunPrevious` assumes.

While I'm in these methods I'll rename `curentgun` to `currentgun` everywhere, including the field and the debug log in `GunPrevious`. It's a private field, but I should make sure nothing else in the file still uses the old name. A test should check three things: with N guns, Next from the last gun stays on N; Next from N−1 reaches N, even when N is greater than 4; and Previous from 1 stays on 1.